Every test suite builds its own "fresh" state by hand. Flight tests set the pilot's airport to LICJ again and again, the menu tests reset prefs on their own, and the challenge and mission tests clear their own caches. One missed line leaves state over from an earlier test. A single fresh reset should give a clean engine, empty prefs, fresh game caches and the pilot at the default airport.

Today Support.Fresh only resets EngineLoop, deletes and saves PlayerPrefs, and calls Master.Load. Everything else is piled on by each caller. MenuScene.Fresh adds Master.ResetPrefs. The challenge and mission helpers clear ChallengerBase and MissionSummary. In this file, StartFlight, the real-weather test and the WorldMap constructor each assign Master.CurrentAirport = "LICJ". I'll move the work into Support.Fresh: call Master.ResetPrefs and set the airport to LICJ there. Then these three assignments can go. This beats keeping a per-suite helper, because every suite already goes through Support.Fresh.

Two points still need a look. First, does Master.ResetPrefs really cover what ChallengerBase.ResetAll and MissionSummary.ResetAll cleared? Second, the WorldMap constructor calls no Fresh of its own, so I need to confirm a fresh reset always runs before it is built. Otherwise the airport is left over from an earlier test. In the weather test, Fresh now sets the airport before the weather prefs are written. That is probably harmless, but it should be checked. A test should pin down that right after Support.Fresh the current airport is LICJ and the caches are empty.